Syncing breaks when a task description or the sync password contains characters such as &, =, or non-ASCII letters. Text like "café & cake" arrives at the sync service cut off or mangled, and the password also ends up in the request address. Tasks that have no date should also sync correctly. Task text and credentials should reach the service intact, and the password should no longer appear in the address.

Both sync requests build their form body with String.Format, dropping impE, impP and tempExp2 in raw. A "&" or "=" in a description or in the password therefore splits the body into extra fields, and non-ASCII text is not escaped. The second request, to importFile2BADV2.php, also appends email and password to the URL as a query string. That leaves the password in the address, where server logs record it. I'll run each value through WebUtility.UrlEncode for both data and data2. For importfileurl2, I'll drop the query string, since data2 already carries email and password in the body. I'm using WebUtility because the file already uses WebRequest, so System.Net is probably imported already. That still needs a check.

While reading rows, reader1[1] and reader1[12] go through ToString(), and only the OLE zero date "12/30/1899 12:00:00 AM" is mapped to DateTime.MinValue. A null date column produces an empty string, which the later parsing probably can't handle. I'll treat "" the same way. A test should set a password with &, = and ö, plus a task whose name has an accent and an ampersand, and a task with no dates besides its entry date. It then checks that another client receives both tasks whole, with the zero dates for the undated one, and that the service's request log never shows the password. The test helper that posts as another client must URL-escape its values too.